Looking up catalogues by a KnownNames value only finds those named after one of the value's enum names. When a value has several alias names, catalogues named after the other aliases are missed. Any alias, in any case, should match.

Right now Get turns the KnownNames value into a single string with ToString, lowercases it, and keeps the catalogues whose lowercased Name equals it. The comment relies on the enum member name being the catalogue name. That holds only while each value has one name. When two members share a value, ToString returns just one of them, and which one is not something I want to depend on. So catalogues stored under the other alias are silently dropped.

Mapping aliases by hand would drift out of date as the enum grows. Instead I collect every name from Enum.GetNames whose parsed value equals Name, lowercase them all, and keep the catalogues whose lowercased name is in that set. The result keeps the collection's order and can hold catalogues under different aliases together. Case-insensitivity stays, and a value with a single name behaves as before. The comment needs to mention aliases. A test should show that catalogues named after each alias, in mixed case, are all returned, and that unrelated catalogues are not.